The two unit-name helpers in REX.Common, the EUnitType overload and the GetUnitName overload for REXUnits.EnumUnits, are hard to read. They use a vague local name, `num`, for the underscore position. The EnumUnits version also builds its result through throwaway temporaries. Clean them up so the intent is obvious, and keep the exact output of both, including the empty string for names with no usable underscore.

Both helpers take the enum member's name and find the first underscore with IndexOf('_'). If that index is greater than zero they return "UC_" plus everything after it, and otherwise they return an empty string. The EUnitType version first picks the first declared field whose value matches. It then does this in a single ternary. The EnumUnits version spreads the same logic over `str` and `result` before returning. The only real problem is readability: `num` says nothing about what it holds, and the extra temporaries hide how simple the method is.

I'll rename `num` to `underscoreIndex` in both methods. I'll also collapse the EnumUnits branch into a direct return of the concatenation. I'm keeping the if/else there rather than turning it into a ternary, because the explanatory comment sits on that condition, and I'll update the comment to use the new name. The condition must stay strictly greater than zero. A leading underscore or a missing underscore still gives an empty string, and callers read that as "no unit". Field-selection order in the EUnitType version is untouched. A test should check a normal name, a leading-underscore name and a name with no underscore for both overloads.